In the rounding helpers, the truncated intermediate value is held in a one-letter variable named `s`, which says nothing about what it holds. Anyone reading or changing the rounding arithmetic has to work out its meaning from the expression. The helpers should use a descriptive name for this value, and their results must stay exactly the same.

Each of the two rounding helpers multiplies the input by 10 to the power of noOfDigits and truncates the product. The first helper, whose comment describes it as rounding up, then applies Math.Ceiling of that value divided by roundDownLimit. RoundDown_Custom applies Math.Floor instead. In both, the truncated product is stored in `s`. Because it is the input scaled into integer units of the chosen decimal place, I am naming it `scaled`. That makes the comment's worked example (2.2222 with 3 digits becomes 2222) line up with the code. The same kind of cleanup is probably being done on the VBUS sampling variables in the test logic.

This is only a rename. The initial values, the try/catch, the logger message and the return value are untouched. `scaled` is local to each method, so it cannot collide with anything else. I am deliberately leaving `reminder` and the round-down naming of the ceiling helper as they are, because renaming them goes beyond this task. A test should confirm that 2.2222 with 3 digits and a limit of 10 still gives 2.23, and that the floor variant gives 2.22.